When I look up a transformer by its code in the transformer registration form, the manufacturing and purchase date pickers keep whatever they already showed. The stored dates should appear. Otherwise a later save can overwrite the saved dates with the wrong ones.

In frmCadastroTransformador, the lookup by code fills the voltage class combo and the initial and final range text boxes from the record set. Nothing in it reads data_fabricacao or data_compra. So dtpDataFabricacao and dtpDataCompra keep their current values, for example Today after Novo. Saving the found record then probably writes those values back and loses the real dates. The fix is to set each picker from its column after the range fields are filled.

A DateTimePicker cannot take DBNull, so I guard each assignment with IsDBNull. When a column is null, the picker keeps its current value. I could clear it or force a default, but the other fields here are simply assigned, so a minimal guard fits better. The test should save a transformer with fixed dates and click Novo. It should then set both pickers to Today, search by code, change the model, and save. Finally it should check that the row still holds the original dates.